The follower pet never appears in a level, and it does not come back after a revive. The settings labels for follower level and money stay stale, and the upgrade price never moves. There is also no debug console command. The pet should show up whenever it is alive and the player is outside the main menu. The labels and the price should track the saved values.

Right now the plugin's Awake builds the config, hooks SceneManager.activeSceneChanged and loads the bundle, and Start patches Harmony. Nothing runs per frame, so nothing ever calls MakeFollower. The upgprice, followerlevelpublic and plymoney values are also never refreshed after a purchase or a level change. I could spawn the pet from OnSceneChange, but that would only cover scene entry. A revive or taking the pet out of storage happens mid-scene. An Update that checks for a missing follower covers all three cases with one condition: not petdead, SceneHelper.CurrentScene not "Main Menu", and follower null. I also register the debug console command in Awake next to the scene hook.

The price uses integer division, followerlevel.Value / 25 + 1, so it steps up every 25 levels. The tests should check a few things. The main menu look should not contain the pet. The pet should appear once in the level and once more after a revive. Each evolution should spawn its own form. The labels should read "Level N" and show the money with the yellow tick. Upgrading should charge the price and raise the level.